Three failures in the main form go unnoticed by the user. If erasing the logged data fails, the only trace is debug console output. If a download fails, the status text and progress are never reset, and the "Unable to retrieve data" message never appears. If saving a session file throws, the file handle can stay open. Users need to see these failures, and the form needs to end up back in a ready state.

Right now the clear-logged-data catch block only writes the exception to the console when debugging is on, then falls through to setting _currentTaskString to "Ready...". So the user sees nothing when the erase fails. I'll show a MessageBox owned by the form with ex.Message, since a modal error is the usual way this form reports problems. The download path is worse. Its catch block also only logs, and it never resets the task string, _maxSteps or _currentStep, so the UI stays stuck mid-progress. It also never calls ParseDownloadedData. That method probably shows the "Unable to retrieve data" box when the data is null, though I still need to confirm that. Because the download runs off the UI thread, I'll reset the fields and then go through this.Invoke with UpdateGUI and then ParseDownloadedData. That reuses the existing failure message instead of writing a second one.

For saving, StoreMultiSessionFile can throw partway through, and right now the writer is never closed in that case. Wrapping the StreamWriter in a using block disposes it on every path, and the existing catch still reports the error. Tests should check that a failed download leaves "Ready..." with the step count at zero, and that a save that throws releases the file.